The scene-driving `call` command cannot invoke a component's generic method, such as a save routine that takes a type parameter. Today it finds the method and then fails at invocation, because the type argument is never supplied. It also cannot pass an argument whose parameter type is plain `object`. A caller needs to write `Save<UserData>` for the target and name a static member such as `GameUIManager.UserData` as the argument. Without both, save and load paths stay out of reach of scripted runs.

Today `Call` splits the target on dots only. It finds the component whose type name matches the first part, then looks for a field holding an event or for a method named by the second part. It picks a method by name and by how many required and optional parameters it has, converts each argument string with `Convert`, and invokes the method. A generic method definition passes the selection, but `Invoke` on an open definition throws, and the command has no syntax for a type argument. `Convert` handles AudioClip, enums and strings, then falls back to `System.Convert.ChangeType`. That fallback cannot turn a string into an arbitrary object for a parameter typed `object`, such as a save helper's payload.

I'll also split the target on `<` and `>`. For `Component.Save<UserData>` that gives the component, the method name and the type name in the first three parts. If the chosen method is a generic definition, I close it with `MakeGenericMethod` over the named type. I resolve type names through a small helper that looks them up in the game assembly through `typeof(GameUIManager).Assembly`. It throws a clear "no type" error if the name is missing. For `object` parameters, `Convert` reads the value as `Type.Member` and returns the static field, or falls back to the static property. I prefer this over some serialized literal because the game already keeps its state in such statics.

There are edge cases. Only one type argument is supported. Names must match what `Assembly.GetType` accepts, so nested or namespaced types need their full name. A generic target without `<...>` leaves `parts[2]` missing and probably throws an index error rather than a friendly one. A member that is neither a field nor a property makes `GetProperty` return null and throws a null reference. The doc comment needs the new syntax. A test should call a generic method with a static-member argument and check that the right closed method ran with that object.